Under Mono, the WM_COPYDATA messages that this sender passes to another window never arrive, because user32 delivers nothing there. The inter-window commands and payloads should reach the receiver under Mono just as they do on .NET. Without that, the tools cannot talk to each other off Windows.

Today this method builds the copy-data struct, copies the bytes into unmanaged memory and calls Win32.SendMessage with (int)Win32.WindowsMessages.WM_COPYDATA. That binds to a Win32 class that is not the Welneza one, probably a local wrapper that calls user32 directly, so Mono never delivers the message. Welneza's Win32 now checks for Mono.Runtime and routes SendMessage to the stub in Stubs.User32, and it exposes WM_COPYDATA as a plain constant directly on Win32 in place of one nested in Msgs. I don't want a second Mono branch in a local copy. Instead I import Welneza and call its SendMessage with Win32.WM_COPYDATA, as the Welneza senders now do.

C# prefers a type in the enclosing namespace over one brought in by a using directive. If a SolmeLor Win32 still exists, this call keeps binding to it, so I have to make sure that copy is gone. The cds local also has to be Welneza's CopyDataStruct to match the ref overload. That struct is moving out of its old file, so its declaration needs a look. The FreeHGlobal after the send stays as it is. A test should check that, under Mono, the receiver gets the right cmd, dwData, cbData and bytes, and that .NET behaviour does not change.